Writing the model script after an export goes to the wrong place. Once a design is exported, its path is kept. If I then start a new design, save it as ff.gds and write its model script, nothing appears beside ff.gds. Instead the export's script is overwritten. Each design's script should be written beside that design, and the exported script should stay as it was.

Today airpakMod_Click derives airPakName from fname, minus its four-character extension plus "_", only when airPakName is empty. expApk_Click sets airPakName to the export folder, so after an export the name is no longer empty. Starting a new design and saving it under another name changes fname but not airPakName. The next model write then goes to the export's "py" file instead of ff_py. The real question is whether we are in an export, not whether the name has ever been set. So I will rederive the name from fname whenever view_mode is False and leave it alone only while an export is under way.

I could instead clear airPakName in newMenu and saveAsMenu. That would mean hunting down every path that changes fname, and one would probably be missed. I still need to check that view_mode is set and cleared around the export the way the doc comment assumes, and I will update that comment to mention the export folder.

The test should cover the whole sequence: drop a part, export to designs\airpak, start a new design, save it as ff.gds, and write the model. It should then assert two things: ff_py exists, and the exported "py" is byte-for-byte unchanged.